The work-plan test that adds and deletes a report object directly passes the made-up user id "U003" for 王五. That does not look like the user id the seeded users carry. The test should use 王五's real id so it exercises realistic data and keeps passing as user-id handling gets stricter.

The test adds a plan, then calls WorkPlanManage AddRecord for 王五 with UserGYMSysId 3 and UserId "U003". It checks that QueryData lists the plan, deletes the new accept row, and expects only 张三 to remain. The new document test expects message_record to hold "1002,1003" for recipients with sys ids 2 and 3. That suggests the fixture's users have ids of the form 1002 and 1003, not "U"-prefixed strings. "U003" probably only works while nothing checks or converts user_id. Once the user_id is validated or treated as a number, the AddRecord call could stop returning "true".

I will change UserId to "1003" rather than change the seed data, so every test follows the ids the other tests already assume. The same fix is already made in the work-report and work-summary tests, which now pass "1003" and "1002". This test should still check that AddRecord succeeds, that the plan shows in the list, and that after the delete only 张三 remains.